Several settings that have nothing to do with blank-page detection borrow the blank-page margin default as their own value. These are the PDF DPI step used to pick the DPI list entry, and the default bottom and right barcode zone positions. Retuning the margin default would then quietly shift the DPI selection and the zone defaults. The wanted state is that each setting keeps its own fixed value, and the blank-page sensitivity default is stated in one place. The doubled name for the alternative command interpreter setting should also read plainly, without changing the stored setting key.

Right now the loader computes the DPI combo box index as (pdfDpi - defaultBlankPageMargin) / defaultBlankPageMargin. It also falls back to defaultBlankPageMargin when BottomPos or RightPos is missing. The comments even note that the margin shares its default with the zone positions. So the DPI list step, the zone extents and the blank-page margin are three unrelated quantities tied to one constant. The save side is tied the same way: the long-string piece size uses that constant, and the DPI is stored as (i+1) times it. The blank-page sensitivity default, by contrast, is a bare 7 typed inline.

I'll write 100 directly for the DPI step and for the bottom and right zone defaults. Left and top already default to 0 as literals. The other option the code offers is a separate named constant for each. Each value is used in one or two places, though, so a literal next to the comment that explains it reads more clearly. The sensitivity default goes the other way. It is a blank-page tuning value like the margin, so it belongs beside defaultBlankPageMargin as a named default, and the loader should use that name. That name must hold 7 so missing keys behave as before. This only keeps behaviour if defaultBlankPageMargin is 100 today, which I need to confirm. If it isn't, current users' DPI selection would move.

The DPI index must stay the exact inverse of what the save code writes. The save path needs a look to make sure it multiplies by the same 100; otherwise a saved DPI would reselect the wrong list item. An out-of-range stored DPI would still give an index the combo box rejects, as it does now, and I'm not changing that. I'll also trim the comments that mention defaultBlankPageMargin where it no longer applies.

The rename from cmdCmdAlternative to cmdAlternative covers the public field, the loader and the command runner that picks the interpreter. The ini key stays "CmdAlternative", so stored settings still load. Tests should check that each DPI list index survives a save and load, that missing BottomPos and RightPos give 100, that a missing BlankPageSensitivity gives 7, and that a stored CmdAlternative reaches both the text box and the command runner.